Several RebarCageBuilder helpers exist only as cryptically named pass-throughs: bsy just applies the diagram scale, and bsu just builds a flat triangle. Callers and comments use these opaque names, so the code is hard to read. Every call and comment should name the real operation directly.

In RebarCageBuilder, bsy(GameObject) only calls ApplyDiagramScale, and bsu(Node[]) only returns CreateFlatTriangleObject(nodes). They add no behaviour. The loop that builds the first half of a result list calls bsu, and the diagram dropdown handler calls bsy. Comments near both callers mention the short names. Anyone reading the code has to jump through the wrapper to learn what happens. I could rename the wrappers instead, but that keeps two names for the same operation. Deleting them and calling the real methods is simpler.

Callers have to change in the same step, or the build breaks. That means the triangle-combining loop and the diagram-visibility loop, where the last entry still skips scaling. The comments that mention bsu and bsy need updating too. Wrappers of the same kind in other classes (yz, zg, cbv, bon) should go as well, and I still need to search for any remaining callers. Behaviour must not change, so a test should check that the combined mesh and the diagram scaling come out the same before and after.